Every method, constructor and property getter in the serial device classes (the VCR reader, weighing scales, meters, motor driver, valves and others) carries a blanket attribute that forbids the JIT from inlining it. Nothing in the code explains why, and none of these methods depends on keeping its own stack frame. The attribute clutters every declaration and blocks normal runtime optimisation on small hot paths such as port event handlers and property getters. Please remove this unjustified no-inlining marking across these communication classes, keeping their behaviour exactly the same.

Right now each public and private member of VCR has a fully qualified `MethodImpl(MethodImplOptions.NoInlining)` attribute. That includes the constructor, `SerialPort_Open`, `SerialPort_Close`, `Send_MD`, `Send`, `port_DataReceived` and `port_ErrorReceived`. The same pattern appears in WZA215, ProportionalValve, DtcMeter, UV_Meter, A6_ABS and the Weigh classes. Some of those files spell the attribute out in full. Others import `System.Runtime.CompilerServices` and use the short form. None of the surrounding comments give a reason for it. The method bodies do ordinary things: they open and close ports, write byte arrays, take `lock(Master.Lock)` or `lock(this)`, and set alarm flags. Nothing there needs a guaranteed frame.

I'll remove the attribute everywhere instead of keeping it selectively. There is no documented case to keep, and a partial cleanup would leave readers guessing which ones matter. Where a file imported `System.Runtime.CompilerServices` only for this attribute, the using directive goes too. Before I drop each one, I have to confirm that nothing else in that file uses the namespace, such as caller-info attributes. In VCR and the other fully qualified files there is no import to touch.

Inlining changes only code generation, not semantics. Locks, event wiring and return values all stay the same. The one observable difference is that small methods may disappear from stack traces. So I still need to check whether any code in the project uses `StackFrame`, `MethodBase.GetCurrentMethod` or `Assembly.GetCallingAssembly` in a way that would break. I suspect nothing does. Tests should confirm that the solution builds and that existing device behaviour is unchanged. A reflection-based check could also assert that no type in the `IxroNix.Communication` namespaces still carries `MethodImplOptions.NoInlining`, so the attribute doesn't creep back.